The moment-feed UI scripts are hard to read and maintain. Local names do not say what they hold. A value that counts text rows is called a letter count or a height. Temporaries have names like `v2` or `gameObject2`, and in one place a local is named `gameObject`, which shadows the component property. The follow-button callback's name suggests a button-click handler. There are also a hard-coded grid image size, redundant `object` casts and throwaway variables. I want these scripts cleaned up with clear, consistent names, with no change at all to layout, networking or like/follow behaviour.

In UICShareMoment, `RefreshMoment` works out how far to push images below the text. It takes `data.content.Length / perRowText`, adds one, and multiplies the result by `fontSize`. When there is no content it uses -1 with `fontSize` set to 20 instead. That value is called `letterNum`, but it counts rows, not letters. The same idea is called `totalH` in UICMyMomment and `mRowCount` in UIDetailMomment. I'll name it `rowCount` in all three so the offset arithmetic reads the same wherever it appears. The comment in `RefreshMoment` about the empty-content case mentions the old name, so it needs the new one too.

`OnClickBtnConcern` is the real click handler. `OnBtnConcern` is the HTTP callback for `api/getUserDynamic`. It reads friendType and opens the person card, so a name that looks like a second button handler is misleading. I'll rename it to `OnConcern` and update both the `SendHTTP` call and the summary comment on the click handler that refers to it. I'll check the rest of the project for any other reference to the old name. Since the method is private, I don't expect any.

Some other things in this file are noise. `ButtonRT` uses PascalCase for a local, so it becomes `buttonRect`. The `sizeDelta` temporary in the single-image download path is used only once, so I'll inline it. The `((object)json["status"]).ToString()` casts can go, because `ToString` is virtual and resolves to the same override either way. The like-count update still fires only when status is "1".

The grid-image callback sets each cell to a literal 190 by 190. I'd rather use `imagH`, the field that probably already drives the grid cell size, so the layout and the texture size can't drift apart. This is the only edit that could change pixels. Before making it, I need to confirm that `imagH` really is 190 wherever this script is used, including any inspector override on the prefab. If it is not, this becomes a visual change and needs a decision rather than a silent swap.

The sibling scripts get the same treatment. In UICScrollComment, the locals named `gameObject` shadow `Component.gameObject`, and there is a `gameObject2`. These become `child`, `newRow` and `row`. In UICMyMomment, `rectransform` and `rectransform1` become `selfRect` and `detailRect`. `mediaPlayerCtrl`, which is really the instantiated image clone hosting a VideoPlayer, becomes `clone`, and `img3` becomes `singleImg`. UIDetailMomment inlines the `dataJson` string, and UICSelfAlbumRow drops `v2`. None of these edits touch control flow.

There is no new behaviour to test, so the tests should pin down the existing behaviour. Content of 130 characters with `perRowText` 60 gives three rows. Empty content places the images at +20. A single 800×600 image with `oneImgH` 400 gets a size of about 533.3×400. Grid cells come out at the same size as before. Clicking the follow button still sends `user_id` and `to_id` and opens the person card with the friendType-driven buttons. A like response with status "1" updates `favor_num` and the label, and any other status changes nothing. On the comment side, a reused row is reset to the default size before `perH` is added, and new rows still get a top-centre anchor with a top-left pivot.